When the theme is set to Custom mode, the chosen background colour, whether it comes from the theme cookie or is picked at runtime, never reaches the page. Only System mode applies it. Custom mode should show its selected background, and clearing the colour should clear it on the page.

Today SxThemeProvider forwards the background to ThemeRuntime.setBackgroundColor in two places: during the initial apply after the mode is set, and in OnBackgroundColorChanged. Both are guarded by ThemeState.Mode == ThemeMode.System and a non-null hex. A Custom-mode user whose cookie carries a background, or who changes it later, gets nothing. Also, setting the colour to null never clears the previous one.

I'll widen both guards to "System or Custom" and drop the non-null check, so null is passed through and clears the colour. Light and Dark still ignore the hex. I'll fix the doc comment and the inline comments to match. I'm fairly sure the JS side accepts null as a clear, but I still need to look at setBackgroundColor to confirm. For the test, I'll start from a cookie holding mode 3 with #FFDAB9. It should check that rendering the provider calls setBackgroundColor with that hex, and that a later SetBackgroundSeedHex call forwards the new value.